When the record book or the album is closed, its page-flip shader effect keeps running in the background instead of stopping, so the animation can pile up across repeated opens and closes. Closing either screen should actually halt the effect that opening it started. The screen-return transition also has trouble. It assumes a character object is always present and can fail when it is absent. It also sends the footer character to a fixed height instead of back to where it started. Returning from these screens should work whether or not the character exists, and should restore the footer character's original position.

Right now, opening the record screen or the album looks up the ShaderManager on the "PageTurnOver" child. It then calls StartCoroutine with a fresh enumerator from sm.chnageShaderFlip(). Closing the screen calls StopCoroutine( sm.chnageShaderFlip() ). That builds a brand-new enumerator that was never started. Unity matches an IEnumerator passed to StopCoroutine by instance, so this stop does nothing, and the running flip coroutine keeps going. It also leans on sm keeping its value between the open and the close, and it may not.

The fix is to keep the exact enumerator I start. I'll add two fields, ieRecordFlip and ieAlbumFlip. On open I assign the result of chnageShaderFlip() to the field and pass that same object to StartCoroutine. On close I stop that stored instance and set the field to null. The null check covers a close that comes without a matching open, and a second close. Clearing the field means a later close can't stop a coroutine that has already finished or been replaced. I could have stored the Coroutine handle that StartCoroutine returns. Storing the IEnumerator is just as correct and keeps the shape of the existing calls.

The two screens get separate fields so that closing one can never stop the other's effect. The coroutine runs on this object, per the existing comment, so StopCoroutine on this same MonoBehaviour is the right place to stop it. I haven't checked what chnageShaderFlip leaves behind when it is stopped partway, such as a half-applied shader state. That still needs a look. It may need a reset step on close.

In the return transition around the hand animation, goChara is toggled off and then back on with no check. If goChara is null, the coroutine throws, and the rest of the layout restore never runs. goFotterChara already has a null guard. I'll guard goChara the same way at both SetActive calls. goHand is used the same way, but I'm leaving it alone for now because I don't know that it can be missing.

The footer character's tween uses a hard-coded y of -725. I'll use posFotterChara.y instead, so the character goes back to the position that was saved for it. This assumes posFotterChara is declared and set before this runs, probably in the property manager base class or where the footer character is first placed. If it is never assigned, the tween would move the character to zero, so I need to confirm where it is set.

To test this, open and close the record screen several times and check that only one flip coroutine is alive each time and that none keep running after a close. Do the same for the album, and open one screen while the other's state is in play to make sure the two don't interfere. Run the return transition both with goChara present and with it absent, and check that it finishes and calls returnEnd. Finally, check that the footer character ends at its saved y rather than -725.